The handlers that start and stop the running effect on `NormalRunSceneComponent` are called `OpenGam` and `CloseGam`. The name is unclear and says nothing about what they do. Rename them so that they plainly describe turning the running effect on and off. Anyone reading the window code or the component should understand the calls without looking up their bodies.

At present `OpenGam` hides the part objects ("wk_js_a1", "wk_jt_a_a1" and the others), shows "WFSYSJ_effect_new" and "WFSYSJ_effect_center", and enables the `LoopAnima` on "EffectAniControl". `CloseGam` shows the parts again and disables that animation. `OnEnd` calls `CloseGam` first, so the scene is restored even if the user leaves while it is running. "Gam" is an unclear abbreviation. Both methods are really about the effect, so `OpenEffect` and `CloseEffect` describe them better. I am only renaming them. The bodies stay exactly as they are, including `OnEnd`'s call order.

Because these are `[AddListenerEvent]` methods, the listener wrapper `NormalRunSceneComponentListener` has to be renamed in step. Its forwarding methods use `Call()`, which probably resolves the target by method name, so a mismatch would probably break dispatch silently instead of at compile time. The `NormalRun` window calls `normalRunSceneComponent.OpenGam()` and `CloseGam()` from its open and close release handlers, and a comment there mentions `OpenGam`. All of these need updating. I should also search the project for any remaining string or reflection references to the old names. A quick check should confirm that pressing open and close still toggles the effect and that returning still restores the parts.